The Windows Forms tests start their own Xvfb when DISPLAY is not set. Today that server is only shut down by an exit handler, so when the test process dies abruptly (killed, crashed, or aborted by the runner) Xvfb keeps running. It keeps holding its display number and piles up across runs. Xvfb should go away whenever the test process ends, however it ends, and still stay up for the whole life of the process.

Right now I launch Xvfb directly with -displayfd 1 and read the display number from its stdout. I then register AppDomain.CurrentDomain.ProcessExit to call Host.Stop(xvfb). That handler only runs on an orderly exit. A SIGKILL, a hard crash or a runner timeout skips it, and the orphaned Xvfb survives. Windows Forms holds the display connection for the rest of the process, so I can't stop Xvfb earlier either. Its life has to be tied to our pid from the outside. I'll launch /bin/sh -c with a small script instead. It starts Xvfb in the background and keeps its pid. Once a second it checks with kill -0 that both our process id (Process.GetCurrentProcess().Id) and Xvfb are alive, then kills Xvfb when either is gone. That makes the ProcessExit handler unnecessary, so I drop it.

Xvfb inherits the shell's stdout, so the display-number handshake and the ReadLineAsync readiness check should keep working unchanged. The script goes inside single quotes, so it must not contain any. When a display is taken, Xvfb exits at once, the loop ends and the shell exits on its own. Host.Stop(p) then targets the shell rather than Xvfb, and I still need to check that this stays harmless. There is a lag of up to a second after our exit, and pid reuse is a remote risk. A test should kill the test process hard and confirm the Xvfb on that display is gone shortly after.